In the project's building editor, removing a zone and confirming with OK does not take the zone out of the database. The zone and its components are still in Tab_Zone after saving. A removed zone should be gone after OK, along with its components.

Right now the save path decides katalogSchreiben from two conditions. One is alleLuft, which forces air flows after save-as. The other is whether any floor-plan edit in _arbeit.GrundrissBearbeitungen() touches an existing zone, meaning !z.Neu. A pure removal probably produces no such edit. So katalogSchreiben stays false, and Zonen.Speichern receives _arbeit.Zonenstand(false) and saves under the project system's name. Only the complete state takes a removed zone out, so the removal never reaches Tab_Zone.

I'll add a ZonenEntfernt property on GebaeudeArbeitsstand. It is true when any zone in _zonenBasis (loaded or last saved) no longer appears in Zonen by Id. I'll OR it into the condition. Removal is a separate fact from floor-plan edits, so I won't try to count it inside GrundrissBearbeitungen.

A test should remove one of two zones, confirm the Rueckfrage and press OK. It should then assert that Meldung is empty, that only the other zone remains, and that the removed zone's Tab_Bauteil rows are gone.